Accepting medicines wrongly fails and rolls back when the list of delivery serial numbers names the same delivery twice in different text forms, such as "5" and "05", even though every delivery is still pending. It should succeed and accept them.

SaveMedicineAcceptence turns each string in drSlnos into an integer with CInt and dedupes those integers for the ANY(@dr_slnos) filter. But it checks the affected row count against drSlnos.Distinct().Count(), which dedupes the raw strings. If two strings parse to the same number, for example with a leading zero or padding that CInt accepts, the string count is higher than the number of rows the update can touch. The update then looks partial, so the transaction rolls back and the method returns False even though all the deliveries were pending.

I will build the distinct integer array once, before the command, and use it both as the parameter and as the expected count, so the check always compares against the same set the query saw. An empty list still gives zero against zero, the same as before. Input that is not numeric still throws in CInt. A test should show that "5" and "05" for one pending delivery return True, and that one already-accepted id still returns False and changes nothing.